When a player edits a platoon on the platoon formation screen, for example by changing the first platoon's AI setting, then swipes the list to a page that holds no platoon and presses Decide, the edit should still be saved. The selected platoon should also remain a real one. Otherwise an edit the player made is lost, or the selection is left broken, just because of which page was showing at the moment of confirming.

The Decide handler on FormationPlatoonCustomController probably works from whichever list item is on the current page. With two seeded platoons, the third page has items whose ItemData.data is null. I think the confirm path then either skips the save or writes a select_platoon_no taken from an empty slot. I still need to look at the controller to confirm which. The fix I want is for Decide to build its save from the edited platoon data the controller holds, not from the visible page. It should treat an empty page as "keep the current selection", not as a new selection. Blocking the swipe to empty pages would only hide the problem, because empty slots are a normal part of the list.

Saving may send more than one request. The HTTP queue test alongside checks that queued requests all get sent, so the save should not quietly drop one. I'll add a test to the formation tests. It opens the platoon screen through OnClickButtonPlatoon and clicks the AI button on platoon No 1. It then calls ScrollByPage(2), presses Decide, waits for input, and asserts that platoon 1's pvp_ai_type is 1 and that setting.select_platoon_no is 1.